When a Gantt portlet has custom flows but no column configuration, renewing its translation codes gives the custom flows new codes, but those codes are never saved. The stored configuration then disagrees with the returned result. The renewed custom flow codes should be persisted.

The method loads the portlet configuration through portletConfigurationService.Get and returns early when FlowConfiguration?.CustomFlows is null. Otherwise it probably renews the custom flow codes in the steps before the column check. It then returns early when ColumnsConfiguration?.Columns is null, and that path skips saving. Only the later path, which also renews the tooltip, writes the config back. So with no columns, the custom flow codes that were just renewed exist only in memory and in the result. The stored configuration keeps the old codes, and translations keyed on the new codes would not resolve.

The smallest fix is to serialize the config and call portletConfigurationService.Set before that early return. I keep both early returns so the paths still line up with GetTranslatableObjectsById, and I update the comment to say this path saves only the flow codes. When CustomFlows is null, nothing should still be saved. A test should use a config that has custom flows and null columns, and assert that Set is called once with the renewed flow codes while the tooltip code stays unchanged.